Deleting an account from the profile only logs the player out and leaves the account's token and nickname stored; the deletion never actually reaches the SDK. When the login screen comes back it should send the deletion for that account exactly once, then forget it, so a later launch does not repeat it.

Today, confirming "Delete this account? It cannot be undone." clears `token` and returns to the login screen. It keeps `deletetoken` (the account's token) and `nickname` in XMLManage, and the existing test checks that they stay there and that `token` is empty. Nothing in that flow carries the deletion out. My plan is for the profile to record which account is pending deletion. The login screen then calls the SDK's account deletion with the account name and nickname, which probably logs something like "SDKDeleteAccount alice Hero". Right after that it empties the pending values.

I do it on the login screen rather than in the profile because the session and token are already torn down there. Clearing `deleteaccount` and `deletetoken` straight after sending is what keeps it to a single send when the login screen opens again. The SDK account side probably needs a matching deletion call, which still needs a look. The test should confirm the SDK call carries the account and nickname, and that `deleteaccount`, `deletetoken` and `token` all end up empty.